From the drawing list, users cannot open the drawing of the current row in MicroStation and keep working in it. They want that drawing to open and stay open for further editing. It should honour the existing display/select mode: in display mode, show only the layers of the selected rows; otherwise, select the elements on those layers. Selected rows belonging to other drawings should be ignored.

The form already has a display-mode toggle, tsiDispVisible, which some nearby handler sets to Checked. It also has a helper, SelectByLevel, that builds an ElementScanCriteria to select elements by level name. The grid dgList holds one row per drawing and level, with dgiFilePath and dgiLevel columns. What is missing is an action that opens the current row's file in MicroStation and stays there. I will add a tsiOpen_Click handler. It creates a visible MicroStationDGN.Application in MSApp and opens the current row's path with msdV7ActionAsk. It does not quit, because the user keeps working. The handler has no Handles clause, so the menu item's Click still has to be wired to it, probably in the designer file.

Only one file gets opened, so I loop over SelectedRows and act only on rows whose path matches the opened file. Otherwise a level name from another drawing might not exist in the active model. In display mode I first hide every level in ActiveModelReference.Levels, then show each matching level. In select mode I call SelectByLevel for each. A missing level name would probably throw from Levels.Item, and so would a null CurrentRow. A test should check that display mode leaves visible exactly the selected levels of the opened file, and that rows from other files are skipped.